The SAP check box handler does not respond when the automation engine drives it through the common adapter base class. Its Perform, GetBounds and GetText are plain public methods, so calls made through a base-class reference never reach them. It also reaches the SAP session through a session type that probably does not match what the context actually holds. The check box should tick, report its bounds and give its text when used through the shared adapter, just like the button, combo box, text field, box and label handlers.

Today the check box handler derives from the shared adapter base, but Perform, GetBounds and GetText are declared as ordinary public methods. If the base class has virtual members with these signatures, these methods hide them rather than replace them. Code that holds the handler as a ControlAdapterBase would then run the base behaviour and never tick the box. Every method except GetBounds also casts context.session to sapfewse.ISapSessionTarget before calling FindById. The other handlers are moving to sapfewse.GuiSession, which is probably the type the session object really has.

I'll mark Perform, GetBounds and GetText as override, and I'll cast to sapfewse.GuiSession in all of the session-using methods, including the ones that read and set the selected state. I could just add new to silence the hiding warning, but that keeps the dispatch problem. Overriding is the only way base-typed callers end up here. The base members appear to come from a namespace with an unclear name, so I need its using directive for the override to resolve. The bodies otherwise stay the same. Perform still sets Selected to true, so a second call leaves the box ticked. A control that is not a check box still fails the cast and is rethrown wrapped. GetBounds still returns an all-zero rectangle for other component types.

The same edit goes through the button, combo box, text field, box and label handlers so they all dispatch the same way. The label adapter's Apply becomes Perform. A test should call Perform, GetText and GetBounds on a ControlAdapterBase reference holding a check box handler. It should check that the box ends up ticked and stays ticked after a second call, that GetText returns the box's text, and that GetBounds of a non-check-box component is an all-zero rectangle.